Several internal members in the PDF forms code have names that say nothing about what they do. SearchPath removes a field, RebootFeeds registers a field by name, and AllocateDeployment separates a shared widget. This makes the field-naming and merge logic hard to follow and risky to change. Please rename them to match their behaviour, with no change in behaviour.

In the field's Name setter, when a field with the new name already exists, the code calls Fields.SearchPath on the form's collection and on each page's collection. Going by that helper's own doc comment ("internal add and remove helpers"), this removes the field through the base methods. The setter then calls Form.RebootFeeds(this, value), which registers the field under its new name. AllocateDeployment's doc comment says it copies the widget and puts the copy at the same index in the page's /Annots. None of these names hints at what the member does. I'll rename them to RemoveInternal, RegisterField and SeparateWidget, matching what each one does.

This is a rename only, so the logic in the setter and in the widget method stays the same. Every caller has to follow: the field collection's merge path, its document-level add helper, and the page collection's insert code all use these members. I'll rename their unclear siblings in the same pass, such as UncheckNode, ProcessProject, AssignItems and PublishView, so the names stay consistent. The build is the main check. Existing form tests that rename a field to a name that is already taken, or that merge same-named fields from imported pages, should still pass unchanged.